Exporting or importing a sheet fails for some import sheet types. The sheet name is built from the expanded enum text. When that text is longer than Excel allows or contains a slash, Excel rejects the name and the operation breaks. Sheet names should always be valid, and the name used to write a sheet must match the name used to find it again.

Right now the workbook-creation path assigns `excelWorksheet.Name` directly from `cFunkcjeEnuma.RozwinTekstEnuma(myRodzajArkuszaImportu.ToString())`. The opening path builds the same raw string into `strExcel` and then looks it up with `mWorkSheets[strExcel]`. Some expanded enum texts are long or contain '/'. Excel accepts at most 31 characters in a sheet name and refuses '/', so the assignment throws. Even if a sheet had been named some other way, the lookup by the raw text would not find it.

I'll pass the text through `Dane.cFunkcjeTekstu.DopuszczalneZnaki` first to strip characters that aren't allowed. Then `OgraniczString` cuts it to 31. The order matters: if I truncated first, removing characters afterwards could shorten a name for no reason. Both sites must use the identical expression, otherwise the sheet written and the sheet read diverge. I'm duplicating it in two places rather than adding a helper, to keep the change small. I should still check that `DopuszczalneZnaki` actually removes '/' and the other characters Excel forbids, and I'll add a comment noting the limit. Two different enum values that collapse to the same truncated name would be ambiguous. That needs a look. A test should cover an enum whose expanded text is longer than 31 characters and contains '/'. It should confirm that the sheet is created and that the open path finds it again.